The leaderboard and achievement reporting code in MarketplaceScript has accumulated noise that makes it harder to read and review. It has casts that do nothing, such as turning values that are already integral into long before score submission, or casting a literal 1 to int. It also copies a parameter into a throwaway local before using it. Please tidy these spots so the reporting paths for Centauri, Calypso and Loki and the mission-count helper read cleanly. Nothing about what gets submitted to Game Center or Google Play, or how missions are counted, should change.

Today `_iOSAchievementReport` takes a float `val`, copies it into a local `ratio`, divides that by `totalSteps`, multiplies by 100, truncates to long, and hands the result to `GameCenterManager.SubmitAchievement`. The local adds nothing. It has the same type and value as the parameter, so dividing `val` directly gives the same float arithmetic and the same truncated percentage. Because `val` is a float, the division stays float division even with an int `totalSteps`, so the rounding does not change.

In the three Android blocks, guarded by `android_PlayServicesInitialized`, the code calls `SubmitScore` on the `GooglePlayManager` singleton for distance, star stuff, kills and dives, and wraps each value in an explicit `(long)`. For `distance`, `starStuff` and `kills` I am fairly sure the cast is redundant. Their types are probably integral types that already widen implicitly to long. A float could not be passed without the cast, and the compiler will tell me at once if I am wrong. An implicit widening conversion gives the same number as the explicit cast, so the submitted scores stay exactly the same. I am leaving the `(long)` on the `totalDives_centauri`, `totalDives_calypso` and `totalDives_loki` submissions alone. I have not checked their declared types, and if any of them is a float, dropping the cast would either fail to compile or hide a real truncation. It is better to keep a cast that might be needed than to guess.

The last spot is the mission counter near the bottom. It builds `mission + "_" + suffix` and counts the key when `PlayerPrefs.GetInt(key)` equals `(int)1`. The literal is already an int, so the cast is pure noise. Comparing against plain 1 is the same comparison, and keys that are missing or set to 0 are still not counted.

I considered a broader refactor. The three per-planet blocks are near-identical and could share a helper that takes a leaderboard prefix. But that changes structure and raises questions about achievement IDs that differ per planet. This task is only about readability without behaviour change, so I am keeping the edits local and mechanical. Each one is a deletion of something that has no effect. That keeps review trivial and avoids touching the `_GPAchievementReport` calls, whose parameter types still need a look before anyone leans on them.

No other files should need to change. The signatures of `_iOSAchievementReport` and the reporting methods stay as they are, and so do callers. The main risk is a compile error if one of `distance`, `starStuff` or `kills` is not implicitly convertible to long, or if the `SubmitScore` overload resolution shifts. Building for both the iOS and Android targets will confirm this, since those paths sit behind platform checks.

For tests, the thing to pin down is that the outputs do not change. For a given `val` and `totalSteps`, the progress value passed to Game Center should match what the old expression produced, including truncation at values like 4999 out of 5000. The three leaderboard submissions per planet should receive the same long values as before. The mission counter should count a key only when its stored int is exactly 1.